Offline, the leaderboard dialog and the score screen show only whatever best values happen to be stored. Finished runs never update them. Each run should keep the best distance, time, money and score. This should hold for a crash and for a run ended from the pause panel, so offline players see their real records.

At the end of a run, this method gathers the score, totalScore, mTime, the coins from getMoneyEarned and the bonus from getTotalBonus. It hands all of them to GooglePlaySavingScoring.SaveAndScore. Nothing writes the offline bests, so "TopDistance", "TopTime", "TopMoney" and "TopScore" are only ever read. The offline displays therefore show 0 or stale numbers. I will update the four keys here, right before SaveAndScore, because both the crash path and the pause-panel EndGame path probably come through this method. That still needs a look. Writing them inside SaveAndScore would tie them to the Google Play path.

Each key keeps its own maximum, taken independently. A long crash run can keep the best distance while a later short run paused for a long time sets the best time. mTime is cast to int to match how the key is stored. A test should play a far crash, then a short run ended from pause after waiting. It should check that the dialog and score screen show the first run's distance, money and score alongside the second run's time.